Assets that contain a set property do not load correctly. With a set of ints in an export, whatever follows the set comes back wrong: the int after it loses its value, and the names and order of the rows no longer match what was saved. Sets also cannot be exported from one asset and imported into another, because the key type does not survive the trip. I want set properties to read cleanly, leave the properties after them untouched, survive a save and reload, and move between assets like arrays, structs and maps already do.

The test fixture builds one export with an int, a Vector struct, an int array, an array of MyRow structs and, optionally, an int-to-string map. Nothing in it holds a SetProperty, so the set reader never runs under test. I am adding a MySet of three ints, written with the same tag shape the int array uses (the IntProperty name index followed by a zero int), and then a plain int named After set to 9. After matters most: if the set reads even one int too many or too few, After is where it shows up.

Looking at SetProperty, for versions above 414 it reads the key type index and then blanks 5 bytes. The tag carries a zero int after the key index, the same as the array tag in the fixture, and the reader does not consume it. So every offset after that is shifted, and the item count and items are read from the wrong place. I will read that int and expect it to be zero, so bad data fails loudly instead of drifting. The set-array constructor also takes mKey but never stores it, so such a set does not know its own key type. I will store it.

For export and import, mKey is a raw index into the asset's name table, and that index means nothing in another asset. Rather than pushing index remapping into callers, I am adding a string key type property that resolves through the asset's header. When no asset is attached yet, as happens during import, the setter holds the word aside, and UpdateRefs sets it once the target asset is known and can give a valid index. This follows how refs are already rebuilt when an item is attached, so I am not adding a separate path for it.

Edge cases: versions at or below 414 leave mKey at zero and do not read the extra int, and that stays as it is. The fixture pins ReadFile.Version to 418, so the new branch is the one being tested. The import-time key has to survive a null Asset without throwing, which is why the setter checks for it.

Tests: the existing order assertions, both the add-row case and the move case, now have to list MySet and After before Prices. The export/import theory gains a MySet case so that a set passes between assets with its key type. In the every-type fixture I also check that After reads as 9 and that the set's subs give back 11, 22 and 33.